In the signing settings of the converter, the panels for the PDF plugin, the XML plugin and the signature format do not lay out properly. They are meant to size to their contents, but instead they stretch to fill their whole host area. The rows end up spread out or wrongly placed, and the pages look broken when the window is resized. Each of these panels should sit at the top of its area at its natural height, the same way the other settings pages behave.

Right now tablePodpisovaniePdfPlugin, tablePodpisovanieXmlPlugin and tablePodpisovanieFormatPodpisu are TableLayoutPanels with AutoSize set to true, but their Dock is DockStyle.Fill. When a docked control uses Fill, its container decides its size. So AutoSize has no real effect: the table takes the parent's full client area rather than the height its rows need. That clash is the cause. Depending on the row styles, the extra height either gets spread over the rows or leaves the controls floating oddly. The PDF table has 5 rows over 2 columns, the XML table 7 rows over 4 columns, and the format table 2 rows over 2 columns.

The fix I want is to dock each of these tables to the top, using DockStyle.Top, and leave AutoSize on. Top docking lets the width follow the container while the height comes from the content, which is exactly what AutoSize is for. I could drop AutoSize and keep Fill instead, but then the rows would still stretch with the window. I could also turn AutoScroll on in the parent, but that only treats the symptom. The column and row counts and the cell placements stay as they are.

I still need to check what each table sits in. If a host group box or panel is itself AutoSize, it should now shrink to fit. If other controls are docked to the same parent, their z-order matters for Top docking, so I should confirm nothing overlaps. Any percent-based row styles in these tables should also be looked at, since they behave differently once the height is no longer fixed by the parent. To check the result, I should open the signing page and resize the window. Each table should keep its natural height at the top with no stretched rows.